The zone status image crashes when the data object's lite object is not a ZoneLite. The `as` cast gives null, and reading ZoneStatus then throws. Such an object should show the standard image instead. The same guard is wanted in the other zone and partition image classes.

Right now the code casts the result of GuiStaticLibrary.GetLiteDsoFromCoreDso(DataObject) to ZoneLite with `as`. It then goes straight to dscZone.ZoneStatus. The comment says it expects a ZoneLite, but nothing enforces that. When the lite object is some other type, the cast yields null and the first status comparison throws a NullReferenceException. I could throw a clearer exception, or return early and keep the previous CurrentKey. I'd rather set CurrentKey to 0, the standard image. A stale key from an earlier object would be misleading, and throwing from an image update helps nobody. Statuses that are not listed still leave CurrentKey unchanged, and Trouble still shows the disabled image.

The same null guard goes into the sibling zone class, which uses _currentKey. It also goes into both partition classes, where PartitionLite has the same cast pattern. Their comments, which currently say the check would throw, need updating to match. A test should feed in a non-ZoneLite lite object and assert that the key is 0 with no exception. It should also check that a Fault status still maps to key.ZoneFault.